The workspace manager's comparators refer to system parameter kinds that the host's TSystemParameterKind enum does not have: the project version, the BOM project version, the current part ID, the part count, the display mode and the display mode count. Today that code cannot be expressed against the enum. The enum, its range bounds and its name table should cover these kinds so the comparators can skip or read them.

Today TSystemParameterKind ends at SCH_CONFIG_PREFIX = 58. TSystemParameterKindConsts.Last points at that member, and its doc comment describes the range as Last - First + 1 = 59. The comparators (165) name six more kinds: eSP_ProjectVersion, eSP_BOM_ProjectVersion, spkCurrentPartID, spkPartCount, spkDisplayMode and spkDisplayModeCount. I will append them at 59 through 64 so every existing value keeps its number. Inserting them anywhere earlier would shift stored or compared values. I will also point Last at spkDisplayModeCount and update the comment to 64 and 65.

Moving Last matters. Any loop or table sized from First..Last would otherwise silently leave the new kinds out. The parameter name dictionary needs entries for all six, and I need to check other First..Last consumers, probably in that same file. The same kind of extension is also needed in the BOM column, mapping method and workspace object id enums. A test should check that each kind from First to Last has a name, and that the six new kinds have exactly the values 59 to 64.